When an end of a link (a class, say) is renamed by F2 or in the Object Inspector, the model makes the link anew. The diagram then shows that link with a default look, and the bends, colours and label positions it had are lost. Renaming should keep the link's existing appearance on the diagram.

In ReferenceCreatePerformer.Create, before a new reference is made, the code looks for an existing diagram element whose look the new one can take over (`reference`, `replaced`). Renaming an end makes the model rebuild the link. This happens before PostUniqueNameChangePerformer updates the diagram's references. So the uids of the source and destination held by the diagram no longer match the uids of the new link's ends, and nothing is found to replace. My fix: for a link whose source or destination OriginUid differs from the uid of the new link's end, and only when nothing was matched earlier, I scan the source's child elements. I pick the reference that goes to the same destination and whose entity is a different link of the same metaclass. That stale reference, which the model drops next, then gives its look. Matching on the metaclass avoids borrowing the look of an unrelated link kind between the same two nodes.

Because the old reference is deleted once its look is taken, the later model-driven delete of that reference finds no design element. The delete performer currently counts that as a failure, so it has to return true instead. A test should rename a link end by F2 and by the inspector. It should check that the link keeps its geometry and style, and that the delete that follows reports success. It should also check that, with two links of different kinds between the same nodes, each keeps its own look.